The GalreNix player host is out of step with the shared worker-based player hosting that the VLC host is moving to. Screenshot requests go out under a message id the player no longer answers, so nothing is captured. Addresses the host does not handle itself start with no arguments, and frame output it cannot read is thrown away. Screenshots, launching and frame detection should all work.

Right now GalreNixHost derives from ProcessPlayHostBase. ScreenShot posts a hard-coded 0x406 to the current process window, even though WIN32_WndMessage_Ext.Screenshot exists to hold that value. The player probably expects 0x408 now. I'll set the enum to 0x408 and have PostMessage cast the enum, so the id lives in one place. The existing guard stays as it is: nothing is posted when _processContextCurr is null or HWnd is IntPtr.Zero. I'll move the class onto the same worker-based host base that VlcHvPlayerHost is moving to, so both hosts share one path.

With the new base, falling through to empty behaviour is wrong. The last return in AddArguments should defer to base.AddArguments(url, desiredWinName, parenthWnd). The earlier return of string.Empty stays as it is. AnalyzeFrameDataString should try TryParseAsGotFrame first and only call the base parser if that fails. Because of short-circuiting, a successful local parse keeps its own bHasGotFrame. On failure, the base call decides both the result and the out value. I'd rather fall back to the base than copy its parsing here.

Tests should check these points:
- ScreenShot posts 0x408, and posts nothing without a window.
- A URL that reaches the fallback gets the base arguments.
- Content the local parser rejects is still judged by the base implementation.